Switching charge slots during the short delay after a throw takes the charge off the newly selected slot instead of the one that was thrown. Also, the launcher deselects itself in Awake before its GunPoser is looked up. Counts must always come off the right slot.

Right now the throw coroutine instantiates explosive[i], waits ThrowRate, and only then runs counts[i] = counts[i] - 1, unless neverEmpty is set. The comment says this delay is deliberate: the on-screen count lags behind the throw. Because it reads i after the wait, a slot switch during that window moves the decrement to whatever slot is current at that moment. The fix is to record the slot index in a local before the yield and decrement counts[slot] afterwards. I could instead move the decrement in front of the wait, but that would remove the intended lag, so I am keeping the timing. In Awake, deselectWeapon runs before Poser is assigned from GetComponent. That call probably touches Poser, so I am moving it after the assignment. Power and count are still set after it, as they are now.

A test should throw from one slot, switch slots before ThrowRate runs out, and then wait. It should check that the thrown slot lost exactly one charge and the other slot did not change. It should also check that nothing is decremented when neverEmpty is set. Whether the count field follows counts[slot] or counts[i] after a switch still needs a look in the display and switch code.